The ROOMSCAN application's user-defined scan-interval prompt needs to follow the current naming of the shared unit, validator and result-type enumerations. The same renames are being applied across the RoomScan code. The scan interval is a distance that only makes sense as a positive value, so the prompt should not accept a signed entry. Its pre-filled value, unit label and conversion must keep working in the user's distance unit, so the application builds and behaves as before.

GetUserDefinedSamplingDistance pre-fills the popup with the stored _SampleDistance. If that value is below _Epsilon, it uses 1 in the user's unit, delocalized. It takes the unit label from CLocalization and builds a CDistanceValidator. It then loops on a CPopupData until the user cancels or gives a value that IsInValidRange accepts. Every localization call passes EResultValueType.Distance. The validator gets ESignedInput.SIGNED_UINT_ALLOWED, a name that is unclear about whether a sign may be typed. Elsewhere in RoomScan, the same pass moves to eDistance and eAngle, LockedByApplication and Unlocked, and the Wide/Normal/Tele/Super zoom levels. This method probably no longer compiles against those enumerations until it follows suit.

I change the four EResultValueType.Distance uses to eDistance, with no change in meaning. For the validator I pick ESignedInput.NoSignedInput. A sampling interval is a spacing, so a sign has no meaning for it, and refusing one at the prompt is clearer than leaving it to the range check. IsInValidRange still guards the bounds after delocalization. The retry loop, the epsilon fallback and the assignment to _SampleDistance stay as they are. A RoomScan test that drives the controller with a fake user answering popups should cover this prompt. With the unit set to meters, it should check that an accepted value is stored as the new interval and that an out-of-range value brings the popup back.